When the turret turns away from straight ahead, the Laser Minigun's ray mesh no longer points along the shot: it visibly drifts off the line it fires on. The ray should always lie along its shot, whichever way the turret faces.

LaserRay rolls its mesh a quarter turn about its own axis by calling transform.RotateAroundLocal, with the angle in radians. The axis it passes is transform.forward, which is a world-space vector, but RotateAroundLocal treats the axis as local. With the turret facing world forward, the two agree, so the bug stays hidden. Once the turret yaws, the world forward of the ray is no longer local (0,0,1). The roll then happens about a tilted axis, and the ray's forward swings away from its Direction. The fix is to pass Vector3.forward as the local axis, not to switch to a world-space rotate call, which would change the call's semantics elsewhere.

The test should hold the horizontal axis long enough that the turret is well off straight ahead. It should then assert that the ray's Direction is more than 10 degrees from world forward, so the case is really exercised. It should also assert that the ray's transform.forward is within a degree of Direction.